The horse-shelter take-in test carries its own copies of the steps other tests also need: offering a healthy animal, picking an offer on a computer, clicking take-in and naming the animal. The cat take-in test repeats the same steps in its own way, so the copies drift apart. The horse test also never checks that horses come only by the horse van. I want both tests to share one way of doing these steps. The horse test should also prove that the cats' and dogs' van takes no horse and that no cat-and-dog carrier shows up.

Today the horse test starts from BuildWorld.NewGame with the Horses add-on owned. It makes three healthy horse offers with its own OfferHealthyHorse. That helper asks AnimalsToTake.GetRandomAnimal with the AllButHorses array, which appears to be the list of types to leave out, clears every illness flag and fires AddSpecifiedAnimalToTakeEvent. It opens the horse computer with computer.Use plus TestGame.DismissPopups. Then it loops over two offers, calling its private SelectAndTakeIn (the entry's _toggle clicked, the "Take In Button" invoked, one frame run) and filling in the naming panel by hand. Panel and TakeInButton are more private lookups. CareTakeInTests has its own near-identical loop over cat panels, so the same UI steps live in two places.

I am moving both steps into CareWorld. OfferHealthy takes the wanted AnimalType and leaves out every other type, Horse included, so it serves cats and horses alike. TakeIn clicks the entry's toggle and the take-in button on the given computer. When a name is passed, it fills in the naming panel, applies it and asserts that the panel closes. The horse test then calls these with "Storm" and "Blaze", and calls TakeIn with no name for the third horse. That is exactly the case where no box is free and nothing should open. Passing the computer matters because the horse computer is not the office one. The button click has to be scoped to it, so OfficeWorld.Click needs an overload that takes the owning computer, and OfficeWorld.LogIn needs one that logs in at a given computer rather than the default office one. I still need to check that both exist with those parameters.

The horse test moves to ShelterWorld.NewGame, and AddOnsWorld does the same. The TMPro and UnityEngine.UI usings go away from this file, since the helper now fully qualifies those types.

I am also adding real checks, not just tidying. I look up the TakeInController whose TypesToTake includes Cat. After both horses are taken in, its AnimalsToTakeIn must be empty. After the horse van finishes, there must be no CatDogCarrier in the scene. Together these pin down that a horse offer goes only to the horse van and never spawns the cats' and dogs' carrier. The doc comment gets a matching clause about this.

Edge cases. The old SelectAndTakeIn ran one frame after the click. The new path relies on whatever OfficeWorld.Click runs afterwards. The third-horse assertions (_selectedAnimalToAdopt null, AnimalsToTakeIn empty, naming panel inactive) depend on the click having been processed, so I should check that Click advances at least a frame. Replacing computer.Use plus DismissPopups with LogIn assumes LogIn also clears any popups; otherwise the toggle click may land behind a dialog. The third panel lookup now goes inline through GetComponentsInChildren on the horse computer, so it stays scoped to that machine.

The test should still pin down everything it did before: both named horses are walked down the ramp and end up in stable boxes, the third shows the no-cages icon and can't be taken, and hay and the trough work. On top of that, it should now show that the cat-and-dog van stays empty and no CatDogCarrier appears. The cat test in CareTakeInTests then uses the same helpers, so one change to the take-in UI fixes both.